The EEPROM tests each carry their own private helper for building Intel HEX records or temp image files. These copies duplicate one another and can drift apart. I want the tests to share a single HEX record and image writer, so that record formatting stays consistent everywhere.

This test class has a private Line(type, address, data) helper. It builds a record from the length byte, the high and low address bytes, the type and the data. It then appends a two's-complement checksum and hex-encodes the result with a leading colon. A shared HexText helper already has a Record method that produces the same format. It takes its arguments as (address, type, data), so the calls in WriteHex have to swap the first two arguments when they move over: Record(0, 4, ...) for the extended-address record, Record(i * 16, 0, data) for each data record, and Record(0, 1, empty) for end-of-file. Getting that order wrong would quietly emit records with the wrong type. Keeping a local wrapper would only keep the duplication I want gone, so I am deleting Line.

Other tests call HexImage.Write. I am moving that code into HexText as WriteImage. Raw temp-image builders, such as ImageFile and the inline code in Burn, are moving to EEpromChecks.TempImage. The existing tests should pin this down: the hex-parsing theory should still read back the exact lines WriteHex returns.